The two boss setup paths, for the regular boss and for the 2x2 big boss, each repeat the same block. That block touches the BossAni component, then builds the ZombieHP life label and three Damage labels under the boss. Any change to the label set has to be made twice and could drift. Both bosses should get an identical set of labels, defined in one place, with no change in behaviour.

Today both the regular-boss method and the big-boss method call AddBlock and set the object's name. They then call obj.GetComponent<BossAni>() and discard the result. After that they add "ZombieHP" through AddLabel and loop i from 0 to 2 to add "Damage-0" through "Damage-2". AddLabel only creates a GameObject with a UILabel and parents it to the boss. The duplication is the only problem. I want a single static helper, something like AddLifeLabels(boss), that holds the BossAni lookup and the four label names. Both callers would then be one line. AddLabel has no other callers in the lines I'm editing. I'd fold it in rather than keep a one-line wrapper, but I should check the rest of the file for other uses before deleting it.

Order matters for anything that looks children up by index. It stays ZombieHP first and then Damage-0, -1, -2. I'll list the names in one explicit array instead of building them from a counter, so the full set is easy to read. I'm keeping the bare GetComponent call as it is, because I can't be sure it has no effect I depend on. A test should check that each boss type ends up with exactly those four UILabel children, in that order and with those names.